The operator-list form in QUADEDOR.SPA01 no longer builds against the current SOLRIFEN.UI toolbar library. The toolbar button names it uses have changed, and the operator selector's value is probably no longer typed as a string. The form should compile again and keep the same toolbar: save, query, delete, select/deselect all, a spacer and exit. Querying should still filter by the chosen operator, as it does today.

Right now GetButtons lists ToolButton.Save, Query, Delete, SelectAll, CancelSelectAll, Blank and Exit. The toolbar handler switches on ToolButton.Query to call DoQuery. The library's enum now uses Refresh, CheckAll, UncheckAll and Close for those roles, and other forms across QUADEDOR are moving to the same names. I'll map them one to one: Query to Refresh, SelectAll to CheckAll, CancelSelectAll to UncheckAll, Exit to Close. Save, Delete and Blank stay as they are. The switch case has to change along with the array, or Refresh would fall through and DoQuery would never run. I still need to check the rest of the switch and the file for any other use of the old names.

DoQuery builds a string[] of parameters and puts qsOprt.ControlValue in it directly. That only works while ControlValue is a string. Wrapping it in Convert.ToString keeps the array a string[] whatever ControlValue now returns. One edge case: if ControlValue can be null, Convert.ToString probably turns it into an empty string rather than null. I should check that the query template treats the two the same, since the comment says an empty operator value is passed through unchanged. A test should confirm the form builds, the toolbar shows the same seven slots, Refresh runs the query, and the result is filtered both with and without an operator chosen.